Three problems in the exam tooling need fixing. Saving the edited client-ID list from the management screen loses any machine that was mapped after the list was opened, and the saved IDs should come out two-digit ("9" becomes "09"). Syncing capturer info with no student list should still succeed. A failed capturer import should not leave a Temp folder under the application root. Each of these quietly corrupts state or leaves leftovers behind.

Saving probably writes the passed dictionary over the whole mapping. A key set through Notice4Deploy.SetEcpId between ExamClientMapManage.GetAllCfgs and SaveClientIdCfgs is then wiped. I want the save to apply the edited values on top of the current file, so a key the editor never saw survives. I must check that deleting an entry through the editor still works, so the merge cannot simply keep every current key. The saved value should get the same two-digit padding that SetEcpId already gives on the deploy path. The test fetches the list, maps 192.168.1.30 to "08" in between, edits 192.168.1.20 to "9" and saves. It then reloads through ExamClientMapHelper and expects "09" and "08".

For ClientCapturerApp.SyncCapturerInfo, a null Students list probably hits an unguarded loop, throws, and makes Notify fail. A missing list should count as nothing to sync, not as an error. The test reuses the earlier info with Students set to null and expects success.

ImpCapturerInfo probably unpacks into Root/Temp and returns early on a validation failure, such as a wrong task or a missing photo, without deleting the folder. Wrapping the unpack-and-check in try/finally cleans up on every path, including exceptions, without touching each early return. The failure theory checks that Temp is gone after every rejected import. This assumes nothing else leaves Temp behind in that fixture, which I still need to check.